ShotController carries several fields that are declared but never used: a constant touch-mode flag, GameObject references for the start position and the cannon, a captured mouse ray position, and a minimum drag distance. They trigger compiler warnings and make the class harder to read. Remove them without changing behaviour.

The class declares `_touchMode` as a const set to false, `startPositionGO` and `pushkaGO` as private GameObjects, `_capturedMouseRayPosition` as a private Vector3, and `_dragMinDistance` as a private float set to 5f. As far as I can tell, the live logic works through `pushkaManager`, `startPosition`, `_capturedMousePosition` and `_dragging`. `FireBubble` calls `pushkaManager.Shot()` directly, so the cannon GameObject reference is probably just leftover. Before deleting each field I still need to search the whole class to confirm it is never read or assigned. A write-only assignment such as `pushkaGO = GameObject.Find(...)` would need to go too, or the build breaks. Any such lookup that also sets `pushkaManager` has to stay.

I'm deleting the fields rather than suppressing the warnings, because dead state misleads readers. For example, `_dragMinDistance` suggests a drag threshold that doesn't actually exist. All of these are private or const, so nothing outside the class can depend on them. A test should show that aiming, dragging and firing behave exactly as before.